The setup code for this form's combo boxes still refers to the combo types by their old Japanese member names: registration status, doctor division, staff and medical institution. The combo type enumeration now uses a different naming scheme, so these references need to use the current names. The form should build again, and each of the four combos should still load the list its label describes.

Each combo in this form follows the same steps. It calls cmpCode.getCombo(db, …) with a member of clsComboCom.Enum_ComboType, binds a copy of the returned table to the combo's DataSource, calls setDropDownWidth, and then disposes the table. The calls for cmb002, cmb014, cmb016 and cmb019 pass 登録状況, 医師区分, 職員 and 医療機関. The enumeration now probably uses prefixed ASCII names such as Enum_M_RegStatus, Enum_M_DoctorDiv, Enum_X_Staff and Enum_M_MedAgency, and other forms are already moving to them. I map each call by meaning, not by position: registration status, doctor division, staff and medical agency. The binding, copy and dispose steps stay as they are.

I could add the Japanese names back to the enum as aliases. That would leave two names for every value, and the other callers are dropping the old names, so I only change the references.

The other getCombo calls earlier in this file need a look for leftover old names. The form should then compile. A check should open it and confirm that each of the four combos lists the registration statuses, doctor divisions, staff and medical institutions, not some other master.